The lease history page is built entirely in C#, but its previous-lease item template still behaves as if it came from XAML. It looks up its converters only in the application-wide resources, and it finds the page through a by-name lookup. As a result, the item header and the separator visibility can break or throw. The page should build and render its previous leases correctly, with separators hidden on the last item.

Inside LoadDataTemplate, the header label reads its converter from App.Current.Resources["LeaseToHeaderConverter"], and the separator's MultiBinding reads LastItemToVisibilityConverter the same way. The page's own InitializeComponent registers several converters on the page's Resources, so these keys probably live there and not in the application dictionary. The indexer would then throw. The second binding uses FindByName<Element>("PageLeaseHistory") as its source. With the page built in code there is probably no XAML name scope, so that lookup likely yields null and the last-item check never sees PreviousLeases.

I'll switch both converter lookups to FindStaticResource, which checks the page's Resources first and then falls back to Application.Current.Resources. I still need to confirm that this helper is reachable from this partial class. The binding source becomes plain `this`, which is exactly the page the name was meant to resolve to, so I don't need to register names. The XamlCompilation attribute means nothing for a code-built page. Other partial declarations of LeaseHistoryPage drop it too, and keeping it on more than one partial risks a duplicate-attribute build error, so it goes everywhere. A test should construct the page, apply a template item, and check that the header text is converted and that the separator is hidden only for the last previous lease.